The panel's protocol setting ignores the firmware version that the panel reports. The version string is read, split and then thrown away, and the protocol is always set to 4008, whatever firmware is connected. Panels on other firmware get the wrong protocol, or the wrong fallback when theirs is not supported. The protocol should follow the major and minor parts of the reported firmware version.

Right now the block turns underscores in info.FWID_FirmwareVersion into dots and splits the result, but it discards the parts. It then computes 1000 * int.Parse("4") + int.Parse("8"), which is a constant 4008. The firmware string only matters when it throws, for example when it is null. The fallback in the inner catch picks the largest value in the driver's "values" attribute that is not above the protocol, so it also keys off 4008. The fix is to keep the split result and compute 1000 * major + minor from version[0] and version[1]. Then "4.8.0" still gives 4008, and "5.1" gives 5001, which falls back to 4008 when the values are "3000:4008".

Some edge cases go to the outer catch. A version with no dot makes version[1] go out of range, and a non-numeric part makes int.Parse throw. Max also throws when no value qualifies. I keep that outer catch and its logging, and I update the fallback comment so it no longer claims 4008. A test should check that "4.8.0" and "4_8" both give 4008, and that "5.1" falls back to 4008 with "3000:4008".